The diagnostic log bundle leaves out the logs of several components. The CCD logs, the CCD monitor service logs, the Clear.fi SDK logs, the Remote Files logs, the SDD logs and the Virtual Drive logs should all go into the zip. Each component's files belong in their own folder inside the archive. The Clear.fi installer logs under C:\oem should be included when they exist, and so should the optional CCD start and login logs. A machine missing any of these optional files must still produce a bundle. Support needs these logs to diagnose sync and drive problems.

The class already has getters that list each component's logs: getCCDLogs, getCCDMonitorServiceLogs, getClearfiSDKLogs, getRemoteFilesLogs, getSDDLogs and getVirtDriveLogs. It also has getCCDStartLogFilePath and getCCDLoginLogFilePath. Nothing turns these into entries in the ZipFile archive yet. I plan to add one small private method per component. Each takes the ZipFile and calls AddFile with a folder named for that component: "CCD", "CCDMonSrv", "Clear.fi", "RemoteFiles", "SDD" or "VirtualDrive". Separate folders keep files from different components apart, and they stop two components that share a log file name from clashing. Helpers per component are easier to read and reorder than one long method, and the code that builds the bundle can call them in turn. That caller still needs to be wired up.

Some files are optional: the CCD start log, the CCD login log, and the three Clear.fi installer logs at fixed paths under C:\oem. Each of these gets a File.Exists check, so a missing file is skipped instead of making AddFile throw. The files returned by the list getters go in with no extra check, so I need to confirm those getters only return paths that exist. For the first C:\oem path I use a local named log_file_path. That local shadows the class field of the same name, and I leave the field unchanged on purpose. A comment will say so, so that nobody mistakes it for an assignment.

One risk is that AddFile rejects a duplicate entry. That would happen if, for example, getCCDLogs also returned the start or login log. This is worth checking. A test should build an archive from a temp layout and assert that entries land under the expected folder names. It should also assert that the bundle builds without error when the optional CCD and C:\oem files are absent.